In the mail system panel, every time the mail page loads it adds another handler to the mail manager panel's "complete bring" event, and nothing ever takes it away. Collecting all mail then fires the callback multiple times, and the handler keeps running after the panel is destroyed. It should fire exactly once per action, and it should stop once the panel is gone.

Right now, in the page-load branch, MailSystemPanelCtrl does `mailManagerPanelCtrl.OnPanelCompleteBring += OnMailAllPanelCompleteBring` every time it runs. The comment there already admits nothing ever unsubscribes. Each revisit of the page stacks one more delegate, so OnMailAllPanelCompleteBring runs once per prior visit. OnDestroy only nulls the field, so the manager panel probably keeps a reference to this destroyed controller and can still call into it.

The simplest fix is to unsubscribe right before subscribing. In C#, removing a delegate that was never added is a harmless no-op, so this keeps exactly one subscription without adding a flag to track state. I prefer that over moving the subscription to a one-time init, because the page-load path can run before mailManagerPanelCtrl exists. OnDestroy also needs to unsubscribe, guarded by a null check, before the field is cleared. A test should load the page several times, trigger a complete-bring once, and check the handler runs once. It should also check that nothing fires after destroy.